Coupon cards sometimes fail to build because the coupon setup loop in CouponManager indexes into parameter lists and episode bundles without checking they are long enough. A "pass" card with only one or two parameters, an "epall" or "obbevoLv" card with a single parameter, or an "ep" card with an empty episode bundle throws an out-of-range error and breaks coupon display. Separately, "steps" cards only get a quarter of their step IDs filled in. Malformed coupon data should be tolerated the same way other card types already do, and every episode's step should be resolved.

Right now the skin-type switch guards parameter access with `listParm.Count != 0`, but the branches then read index 1, and for "pass" also index 2. A list with one entry passes the guard and still throws. The guard needs to match the highest index read. So "pass" requires at least three entries, and "epall" and "obbevoLv" require at least two. If the list is short, the card is left with whatever default title values it already has, which is what happens today when the list is empty.

The "ep" case reads `episodeIdBundle[0]` with no check at all. The "steps" case already skips the card with `continue` when the bundle is empty, so I follow that pattern rather than inventing a new fallback. It keeps the loop's handling of bad data consistent across types. The "steps" branch also divides the bundle length by 4 before sizing `stepIdBundle` and looping. Nothing in the loop reads in strides of four, since each iteration maps `episodeIdBundle[j]` to one step through `GetStepIdAtEpisodeId`. The division just drops most episodes, and for fewer than four it yields a zero-length array. I use the full length instead. Any consumer of `stepIdBundle` that assumed the shorter array probably needs a look.

A test should cover a few cases:
- "pass" with one and two parameters, "epall" and "obbevoLv" with one parameter: none should throw, and the title fields stay unset.
- "ep" with an empty bundle: the card is skipped.
- "steps" with, say, two or five episodes: `stepIdBundle` has the same length as the bundle, and each entry matches its episode.